Two problems on the device form. In the parameters section, clearing a numeric field such as averaging time, alarm delay, an alarm level or a flow speed, then pressing its save button or save all, sends 0 to the instrument instead of leaving that value alone. In the multipoint calibration list, adding a point whose field holds only "-" crashes the handler. Numbers should also read the same whatever Language is set, since the fields always hold a decimal point. A blank or non-numeric field should change nothing, and nothing should throw.

The parameters save handler starts each numeric value at a sentinel, Double.MinValue or Int32.MinValue, and then calls TryParse on the text box. TryParse always writes its out argument and sets it to zero when parsing fails. So an empty averaging time, alarm delay, alarm level or flow speed field replaces the sentinel with 0 before the command is built, and that 0 is sent as if the user typed it. The sentinel setup shows the intent: a field the user cleared should be left out, the same way int.MinValue marks a relay with no radio button checked. The code that reads these values later probably skips anything still at MinValue, but I still need to check that it does so for every field before I rely on it.

The multipoint add handler has a different problem. It returns early in some cases and otherwise calls Double.Parse on both fields. The input filter probably lets a lone "-" through while the user is typing a negative number, and Double.Parse throws on that, so the click crashes. I want it to add nothing unless both fields hold a number. I will use TryParse on both and return if either one fails. Because of the short-circuit, newY is never read unparsed.

Culture is the other half. The fields always hold a '.'. The decimal filter in the companion form code will now turn a typed comma into a point, so the text never contains a culture separator. Calling Parse or TryParse with no culture argument uses the current culture, which is set from the Language setting. In a decimal-comma culture such as de-DE, "0.8" then either fails or reads as something else. So every double parse here should use NumberStyles.Float with CultureInfo.InvariantCulture. Float still accepts a sign, surrounding whitespace, a decimal point and an exponent, and it rejects group separators. That is fine, because the filter does not let them in anyway. The integer alarm delay needs no culture argument, but it does need its sentinel restored.

I could simply not call TryParse when the field is empty. But that still lets a field like "." or "-" turn into 0. Checking the TryParse return value and putting MinValue back when it fails covers empty and unreadable text the same way, and it keeps each line close to how it reads now. It also matches the companion change to the auto-setup save, where a field that holds no number falls back to the device's current factor instead of throwing.

The logging lines that print newX and newY still format with the current culture. That is output only, so I am leaving it. I should still look at any other Parse calls in this form that read these text boxes, for example where calibration values such as regression A and B are read, because the same culture rule has to hold there.

The tests should check four things. First, after clearing averaging time, alarm delay, alarm A and flow speed at 4 mA and pressing each save and save all, the simulated instrument keeps its earlier values and has no zeros. Second, adding a multipoint entry with "-" leaves the list unchanged and does not throw. Third, a typed "1,15" is shown as "1.15". Fourth, under de-DE, regression A entered as "0.8" arrives at the instrument as 0.8.